The play test leaves its temporary demo folder on disk after every run. Other tests leave files behind too, so temp storage fills with leftovers. Each test should remove whatever it creates once it finishes, so that runs leave no residue.

Right now the play test gets a folder from DemoFolder() and keeps it only as a local variable. Teardown sends "quit" through GameConsole and disposes _frame when it is non-null, but nothing deletes the folder. Teardown can't reach the path, so the folder stays behind. I'll store the path in a field, _folder, assigned at the same time as the local, and delete it recursively in teardown. A recursive delete is needed because the folder holds the copied demo.

I'm putting the delete inside the existing _frame != null block rather than running it unconditionally. If the test fails before Start assigns _frame, _folder may still be null, and deleting a null path would throw, hiding the real failure. The cost is that a folder created before a failed Start is not cleaned up. The sibling tests need the same treatment: one deletes its folder in teardown, and the decode tests delete their truncated files right after decoding. A test would check that the folder no longer exists after teardown.